The room list decides each room's mode label by comparing `mMode` against a bare `0`. That hides which game mode is meant, and the label breaks silently if the numbering changes. The check should be stated in terms of the named turn-by-turn game mode.

In `RoomListManager`, each room row shows "차례대로 진행" (turn-by-turn) when `i_list[i].mMode == 0`. Every other value shows "동시게임 진행" (simultaneous). The `0` is a magic number. It only works because the turn-by-turn value of the mode enum happens to be zero. Nearby code is being cleaned up the same way: the ranking clock in `GameManager` now uses `_LimitMinutes` instead of a literal `0`, and `WBGameProcess` passes `(int)AnswerResult.Correct` instead of `0`. So I'll compare against `(int)LOBGameMode.TurnByTurn`.

`mMode` is probably an int from room data, so I cast the enum rather than change the field's type. Changing the type would probably ripple into the network and serialization code. The ternary stays the same, so any mode other than turn-by-turn still falls through to the simultaneous label. I still need to confirm that `LOBGameMode.TurnByTurn` really maps to `0`, otherwise the labels would swap. A test should check that mode `0` gets the turn-by-turn label and any other value gets the simultaneous one.